Two things go wrong on the process module, and the tests do not catch either. The RF-on routine ignores the fractional part of its time argument: asking for 1.9 s of RF gives 1 s. And in a recipe with a step loop, ending a step by hand inside the loop wrongly affects the next pass. The looped-back step should run until it is ended by hand again or times out, not be cut short. Both bugs change what the tool actually does to a wafer. The tests should fail against today's behaviour and pass once it is fixed.

The RF test now calls PMA.PM_RFOn with a time of 1 s. That value is exactly the one that hides the bug. The module reads the time as (int)Convert.ToDouble(objs[2]) * 1000, so it casts to int before scaling. A whole number of seconds comes out the same either way, which is why the test passes today. I am fixing the cast to scale first, and the test has to be able to tell the difference. So I will ask for 1.9 s, which today becomes 1000 ms and after the fix becomes 1900 ms.

To pin the difference down, I need a moment when the two readings predict different states. By the test's own expectation, the routine ends about 1 s after the RF time. With truncation it should be idle at roughly 2 s; with the fix it stays in RfPowering until roughly 2.9 s. Checking at 2.4 s sits between the two with margin on both sides. I will start a Stopwatch just before the Do call and sleep for whatever is left of 2400 ms. The existing assertions on the written G and wattage commands take some of that time. Math.Max keeps the sleep from going negative if those checks run long. After that I keep the existing wait for Idle with its 4000 ms limit, and the check that the stop command is written.

The second bug is in the recipe loop. When a step is ended by hand, isMaualEndStep is set. When the loop jumps back to _loopStartStep, the branch with _loopCounter > 0 decrements the counter and resets _currentStep, but it does not clear the flag. The restarted step probably sees the stale flag and ends at once. The fix is to clear it in that branch. The three-step recipe in the test has no loop at all, so it cannot show this.

I will turn steps 1 and 2 into a cycle. Step 1 gets CycleStart and CycleNumber 2, and step 2 gets CycleEnd, so the pair runs twice. The third step is cloned from the first after those flags are set. I still need to check that it either loses them later in the builder or that carrying them is harmless. Otherwise the test would exercise something I did not mean to. The doc comment on the builder also needs to say the first two steps repeat.

The manual-end section becomes two passes. In the first pass, step 1 is ended by hand and gas 1 drops to 0. Then step 2 is ended by hand as well, so the loop jump happens right after a manual end, which is the case that goes wrong, and gas 1 returns to 4. At the start of the second pass the test waits 300 ms and asserts the state is still Process with gas 1 still at 4. That assertion is the one that pins the fix: with the stale flag, step 1 would already have moved on. The second pass ends step 1 by hand, sees gas 1 go to 0, and then leaves step 2 to end on its own after its second. The existing wait for 2f within 4000 ms covers that, followed by the manual end of the last step.

Separately, RecipeComplete is changing to report the header name, and the system test now expects RecipeID on PMARecipeComplete. That lives in other tests. Nothing in these two tests depends on it.